Holding Escape during the opening story of a Hell-difficulty run should skip the intro dialogue and go straight into play. Today nothing checks this, so a regression in skipping could go unnoticed. It needs to stay reliable because repeat Hell players want to get past text quickly.

The existing Hell story test starts the story with STORY_DIFFICULT.Hell and presses Space until each member's boss line appears. It never tries Escape, so the skip path is untested. I'll extend that test rather than write a new one, since it already sets up the Hell story and then checks the boss sequence that should follow a skip. I'll rename it to say it covers the held-Escape skip too.

The test should wait until the first intro line, "이세계 아이돌이 사라졌다!", is on screen. Then it holds Escape, runs until Save.storyLevel is 0 within a short bound of 3, and releases the key. It should also assert that a later intro line, "멤버들을 다시 찾아오자.", never appeared. That assertion shows the dialogue was really skipped and not just clicked through. After that, the existing boss checks still need to pass, which shows the skip leaves the game in a state that can be played.